Several battle and skill code paths wrap values in explicit casts that seem to match the type the value already has, such as the skill data's instance id, the frame timer's fixed time and a fix64 query result. This clutter hides which conversions really matter. Remove the redundant casts without changing battle behaviour or determinism.

When the skill data is filled in, the code casts SkillData.InstanceId to long before rData.Set("SkillDataID", ...). When the release time is stored, it casts BattleField.FrameTimer.FixedTime to Fix64 before SetOther. Elsewhere, a QueryFix64 result gets cast to Fix64 and a FightRandom.Next(count) result gets cast to int. These casts are probably no-ops because the source values already have those types, so they only add noise. The risk is overload resolution. If InstanceId were not already a long, dropping the cast could make Set pick a different overload and store "SkillDataID" under another type. The same applies to SetOther and FixedTime.

Before removing each cast I have to confirm the declared types of InstanceId, FixedTime, QueryFix64 and Next. That way the same overload is chosen and no narrowing or widening goes away silently. A test should check that "SkillDataID" is still read back as a long and that SkillReleaseTime_ keys still hold Fix64 values, so cooldown and release-time checks work as before.